Login leaves several things undone. The seed the server sends in server-info and logout replies is thrown away, so the next session cannot be set up. A player whose account is being withdrawn just gets an error, with no way to take the withdrawal back. Attendance, login time, red-dot tags and the daily and midnight timers are never filled in. Push options are read upside down, and local notices ignore the options and carry no text. The wanted outcome: all of this works, and the options mean 0 = off and 1 = on, all on by default.

Today the reply handler for GET_SERVER_INFO checks for an error and then looks at s_state. The logout handler calls Clear() and then deals with errors. Neither keeps result.seed. ProcessLoginResult stores the lord index, access code and site id, but it never sets up the session from the login code. So I will hold the seed in a field. I set it from server info once the error check has passed, which is before the s_state check, because the reply is still valid when the server is not in a success state. I set it from logout only when the reply is SUCCESS, so a failed or offline logout keeps the seed from before. When the login packet is not null, ProcessLoginResult uses packet.login_code together with that seed. When the packet is null, the site id is not updated and no new session is made, as before.

The login error path passes every error except the ones caught earlier straight on to ProcessLoginResult. An account that is being withdrawn comes back as ERROR_UNREGISTER, and the player should be offered a rollback. I will show an OK_CANCEL message box with the WithdrawRollback text and put the site user id into the box's parameters. On OK, the handler sends the unregister cancel using the id in the same form the login sent it. On cancel, it does nothing. I return before ProcessLoginResult, so a login that has not been confirmed never starts a session.

ProcessLoginResult also has to fill in state that is missing now. It records the local login time and copies the attendance count, the accumulated count and the short attendance list to the lord user. It creates the menu notify manager before SendGetMyInfo, so the red dots have their save tags before the inventories arrive. If it were created later, the first inventory updates would probably hit an object that is not ready. The my-info handler then gives GameScheduler its left seconds for daily data and midnight, and gives EventManager its midnight offset.

The push options are the other part. NativePlatformOption treats toggle index 0 as on, but the option window shows 0 as "No" and 1 as "Ok". The meaning flips to 0 off and 1 on, and the defaults become 1 so every notice starts on. NPASetPushOnOff(int) has to flip to match, testing option == 1. Option files already saved with the old meaning will now read the other way. Whether that needs a migration still needs a look.

ReserveLocalPushForExpedition and ReserveLocalPushForReceiptStamina currently reserve a notice no matter what the options say, and they send an empty or raw text. They will check isPushExpeditionOn and isPushLabOn first and return -1, the id of no notice, when the option is off. Otherwise they send the string for the push type: formatted with the region name for an expedition, and under EnableReceiptStamina instead of RECHARGE_STAMINA for stamina. The callers that keep these ids and later pass them to CancelLocalPush probably need checking, to make sure a -1 is handled.

Tests should pin down a few things. NPASetPushOnOff(1) turns push on and NPASetPushOnOff(0) turns it off. The is...On properties follow the new meaning and default to true. Both reserve methods return -1 when their option is off. The seed comes from server info, and from logout only on success. An ERROR_UNREGISTER login opens the rollback box without starting a session. After a normal login, the attendance values and the scheduler and event times match the reply.